The comments on `ComparePrecendence` contradict themselves. The summary reverses what a result of 1 means. The table says equal-precedence `*,/` and `+,-` pairs return 1, which would make subtraction and division right-associative. Anyone reading it will misread how expressions group, so it needs correcting.

The summary says a result of 1 means otherNode, the node on the left, must be reduced first. The next sentence says 1 happens when this node binds tighter, or when precedences are equal and both nodes are right-associative. Those two readings conflict. If this node binds tighter, it is this node that waits above the left one, and otherNode is not reduced first. The table has the same problem: it lists 1 for `*,/` against `*,/` and for `+,-` against `+,-`. Under the summary's own rule, those left-associative pairs should give 0. Otherwise 1-2-3 would group as 1-(2-3).

So I am rewriting the wording so that 1 means "this node waits" and 0 means "otherNode is reduced first." I am also setting those two equal-precedence rows to 0, leaving EXP against EXP as the only equal-precedence row at 1. This is a documentation-only fix. I am keeping the misspelled method name because callers depend on it.

I still need to check that the body below `int result = 1` really matches the corrected table, not the old one. A test should pin down that 1-2-3 evaluates to -4, that 8/4/2 evaluates to 1, and that chained EXP groups from the right.